Several scripts carry casts that do nothing, for example `as GameObject` on the result of `GameObject.FindWithTag` and `as Transform` on `Transform.Find`. They add noise and probably compiler or IDE warnings. The code should be cleaner, with identical behaviour.

In `cannon.Awake`, `GameObject.FindWithTag("levelStatus")` already returns a `GameObject`, so the trailing `as GameObject` is a no-op. Likewise `tForm.Find("chargingFlames")` already returns a `Transform`, so `as Transform` changes nothing. The `leftCannon` and `rightCannon` lookups right beside them already call `Find` without a cast, which shows the bare form is fine here. Dropping both casts leaves every type and every null check as it is. `ls != null` still guards the `levelStatus` lookup. The `flamesTform.audio` access stays unguarded, exactly as before.

The same cleanup applies in `shakeCamera`. There the result of the untyped `GetComponent(typeof(cameraMovement))` is first hard-cast to `cameraMovement` and then passed through `as cameraMovement`. I keep the `as` and drop the hard cast. A missing component then turns into a null reference on `.shake`, just as before, since hard-casting null is not an invalid cast. Either way it still fails, so nothing works differently in practice.

I won't rework these lookups further, for example with a generic `GetComponent<cameraMovement>()`. That is a separate change. No new test is needed: the code should compile cleanly, and a play-through should show the cannon and camera shake working as before.